The replace routine that rewrites files and fills the progress window is hard to read and risky to edit. It is full of redundant casts, explicit class prefixes on its own static cancel flag, a local that is fetched but never used, a manual two-step counter, and names like str1, str2, directoryName1 and startIndex1 that say nothing about what they hold. This noise hides the real logic. I want the routine tidied so the intent is clear, with exactly the same behaviour for every file, backup, encoding, line ending, cancel and progress update as today.

FileReplaceStart sets up the progress window, clears the cancel flag, runs ReplaceFiles on a worker task, closes the window and enables the grid only if FileItems still holds files. ReplaceFiles copies FileItems into a list and walks it with Parallel.ForEach. The whole per-file body sits under a lock, so files are handled one at a time. Each file gets an optional backup under a timestamped folder, a read with its recorded encoding, a regex, plain or case-insensitive manual replace, a write with its BOM and line ending restored, a progress update, and removal from FileItems. The logic is fine. The problem is the surface. Casts like (Encoding), (object), (Action), (Predicate<FileItem>) and (IEnumerable<FileItem>) add nothing. HadCancel is written as ReplacePart.HadCancel inside ReplacePart. The counter is bumped through a temporary cp. The TrimStart call spells out a four-element char array. Nothing reads the MainWindow local in FileReplaceStart.

I am keeping this a pure cleanup. The code itself hints at a few behavioural questions, such as the regex and plain-text branches and how they use HasRepIgnoreCase, or the fact that TrimStart strips characters rather than a prefix. Folding fixes for those into the same pass would make it hard to check that the tidy-up changes nothing. So every branch, condition and message stays as it is. Only names, casts and layout move. The renames follow what each value holds: backupFileDir for the mirrored backup folder, newText for the replaced content, startIndex for the manual scan position. The progress string goes straight into TBlock1 with no str2 in between.

A few spots need more than a glance. FCnt++ under the lock matches cp = FCnt; FCnt = cp + 1, because the lock already serialises access. TrimStart with the same chars passed as params builds the same set. Dropping the MainWindow local also drops its cast. That cast would have thrown if the main window were some other type, so it is not perfectly neutral, but the value was never used. Without the (Action) cast, Dispatcher.Invoke gets a lambda whose body, button1.Focus(), returns bool, so overload resolution probably picks the generic Func<TResult> form. It still runs the call on the UI thread and waits, and the result was already thrown away.

Two removals need a look at other code before I trust them. First, the FindIndex predicate calls x.Equals(item) without the (object) cast. If FileItem defines its own Equals(FileItem), the call now binds to that instead of object.Equals, and removal could match a different element. I need to check FileItem. Second, Pwnd.Close() no longer goes through a cast to Window. If ProgressWindow hides Close with its own method, the call target changes. The list copy and Parallel.ForEach only lose casts to IEnumerable<FileItem>, which the constructor and method take anyway.

The timestamp folder name and the header count pass DateTime.Now and an int to string.Format without (object). They are boxed implicitly into the same overload, so the backup path and header text are unchanged. The UnicodeEncoding and UTF8Encoding assignments lose only their casts, so the no-BOM choice for 1200, 1201 and 65001 is unchanged.

A test should fix the observable results, not the code's shape. After a run, processed files must be gone from FileItems while unchecked and skipped ones remain. Backups must land under one Backup\yyyyMMddHHmmss folder with subfolders mirrored. Encoding and BOM presence must survive the write, and CR, CRLF and LF endings must be restored. The progress text and percent must match for a small set, such as 3 of 8 giving 37. A cancel, or a failure in backup or replace, must stop all remaining files. Running these against the current and tidied code and comparing the outputs is the real check.